Writing the uninstall registry entry fails or stores the wrong thing when it reaches InstallDate. That value is written with the String kind, but the install date is not itself a string. The entry needs to be written reliably so the program shows correctly in the installed-programs list.

The code writes the uninstall entry field by field with key.SetValue, giving each value an explicit RegistryValueKind. VersionMajor, VersionMinor and EstimatedSize are written as DWord, while Version, InstallLocation and UninstallString are written as String. InstallDate is also declared as String, but reg.InstallDate is passed as it is, and it is probably a non-string type such as a date or number. SetValue with RegistryValueKind.String and a value that is not a string calls ToString() on the value itself, so it does not throw an ArgumentException. So the registration does not stop partway through at this value.

I will convert the value with ToString() and leave the value kind as String. That keeps the registry type the same as before and touches nothing else. One open point is the text format. ToString() follows the property's type and probably the current culture. Windows conventionally expects yyyyMMdd here, so it is worth checking what type InstallDate is and how it is filled. A test should write a registration and confirm that InstallDate is stored as a REG_SZ holding the expected text, and that no exception is thrown before the later values are written.